In the uploaded-documents grid on the profile change screen, ticking or unticking the "form view" or "doc view" checkbox on a row does not stick to that row. The value lands on whichever record the form is holding in its single field, not the row the user edited. Each row's flags should follow the user's edit so the saved permissions match what the grid shows.

Right now both viewUplaodedDoc_CellValueChanged and viewUplaodedDoc_CellValueChanging write the new checkbox value into _modUploadedDataParam, a single form-level field, whenever the column is ISFORMVIEW or ISDOCVIEW. That field has no tie to the row being edited, so the grid's per-row flags never get updated. Whatever _modUploadedDataParam points at gets overwritten instead, probably the last loaded or selected record. I could keep the field and reassign it to the focused row before writing, but that still relies on focus and selection timing. The event args already carry the edited row in e.Row, so I'll cast that to modUploadedDataParam and set IsFormView or IsDocView on it directly.

If e.Row isn't a modUploadedDataParam, for example a null or a different row type, the handler should return without doing anything rather than throw. Convert.ToBoolean(e.Value) stays as it is. Both handlers need the same fix. Whether _modUploadedDataParam is still used elsewhere, for instance on save, needs a look. A test should edit the checkboxes on two different rows and check that each row keeps its own values and that no other record changes.